In AlternateShare, PrepareForChef takes its chef index as a parameter named "nindex", which says nothing about what it holds. Give it a descriptive name, and keep its doc comment in step, so callers and readers can see that it indexes characterPrefs directly.

PrepareForChef(int nindex, System.Action _callback) stores the callback. If no chef exists yet, it instantiates GameControl.instance.characterPrefs[nindex], takes its ChefController, turns fire off, unlocks it and sets its layer to "PlayerFront". The doc comment says nindex indexes characterPrefs directly and applies no costume. The name "nindex" is unclear and does not show what it indexes. I'll rename it to chefIndex in the signature, the summary comment and the one place it is used. The behaviour stays the same: same index, same prefab lookup, same setup calls.

Renaming a positional parameter in C# does not break callers unless some call site uses the argument name. I still need to check for any call written as nindex: before building. Other files get the same kind of cleanup, for example NewSkinPopupController.PrepareForChef, CoinsPopup and AchievementPanel, which are probably covered separately. Nothing new needs testing. A compile check, plus a quick look that the chef from the chosen prefab still shows on the share screen, is enough.